The rotation counter is off. At present it goes up as soon as a single rotate arrow is held, not when a rotation finishes, so the level stats are wrong. A new touch can also hit a null reference when its finger's earlier drag has nothing being dragged. Rotations should be counted the same way box and mirror moves are.

Right now `LevelManager.instance.objectsRotated` goes up inside the `arrowsHeld==1` branch. That branch runs while an arrow is held, before any move is finished, so the count follows arrow holding rather than finished rotations. The box and mirror counters work differently. They go up in the drag-completion path on `instance2`, next to `movesTaken`. I'll add a branch there for when the dragged object is `rotateArrowLeft` or `rotateArrowRight`, and drop the increment from the hold path. That way a rotation is counted in the same place, and with the same gating, as the other moves. Because `movesTaken++` runs after the if/else chain, rotations also count toward total moves.

In the `TouchPhase.Began` cleanup, a leftover entry for the same `fingerId` may have a null `dragging`, and calling `E()` on it would throw. I'll guard that call but still remove the entry. A test should check two things. First, one finished arrow drag raises `objectsRotated` by exactly one, and holding an arrow alone doesn't change it. Second, a Began touch that reuses a finger with a null drag entry clears it without throwing.